Touch handling has two faults. When every finger lifts, objects still under touch never get their exit message, so buttons can stay pressed. The layer mask is also ignored, so objects on other layers still react. Both should behave correctly.

Today `Update` only does anything while `Input.touchCount>0`, so the frame where the last finger lifts skips the snapshot into `touchesOld` and the rebuild of `touchList`. Objects from the previous frame are therefore never told the touch left. I will also run when `touchList.Count>0`. With no touches, the loop over `Input.touches` adds nothing and the list empties, so the exit logic probably fires for every old hit. On the next frame both counts are zero, so it does not keep running. The second fault is that `Physics.Raycast(_Ray,out hit,touchInputMask)` binds the mask to maxDistance. The ray therefore has the mask's value as its length and no layer filter. Passing `Mathf.Infinity` before the mask selects the overload that actually filters by layer.

Other code needs to match. The test builder set the mask to 1000 to serve as a length, so it becomes `1 << 0` for the Default layer. The host's camera lookup should cast with the same mask so that it agrees with the script. A test should move a target such as FireButton onto another layer, touch it, and assert that it is not pressed.